The sequence runner releases a finished or stopped container in two places: when a stop request is acted on, and when the run loop ends. Each place spells out the same steps separately. An unkept container has its tweens and steps cleared, and its name is freed only if the map still points at that container. If the two copies drift apart, one path could drop a container that was made anew under the same name, or could leave a stale name behind. I want both paths to share one definition of this release rule, with behaviour unchanged.

Today StopSequenceContainerIfNeeded acts only on Stopping and StoppingImmediately. It marks the container Stopped and not running. If keep is false, it calls Clear and removes the name from sequenceMap, but only when the mapped entry is this same container. At the end of the run loop, the code sets running to false and then does the same work. There it is written as two separate one-line conditions, and each tests keep again. The logic matches, but it lives in two copies, and the comments describe it twice. The identity check is the subtle part. It keeps a container that Init has already made anew under the same name from being evicted. That check is easy to lose in one copy and not the other.

I'll pull the release into one private helper that returns early when keep is set. Otherwise it clears the container and then does the guarded map removal. Both call sites then reduce to a single call, and the comments shrink to say "released unless keep was requested." I keep the status and running updates at each call site. Stopping sets status Stopped, while loop end only clears running and leaves status alone, so those steps do not belong in the shared part. The order of Clear before removal stays the same. So does the use of sequenceContainer.name as the key after Clear; that is worth a glance to confirm Clear does not reset the name, though the current code already relies on it. The same kind of consolidation is going on for the prepare-observable completion in another class, so this fits the wider cleanup.

Tests should pin down several behaviours. A stopped unkept container frees its name, and so does one whose loop finished. A kept container keeps its steps and its map entry. A container created anew under the name survives when the old run stops or ends. The existing IsRunning test covers that last case, and it should pass unchanged.